Entities in the world are not persisted with the chunk they stand in. When a chunk is saved and later read back, whatever creatures or objects were in it are gone, and a chunk that is reused after being unloaded may still hold entity lists from its previous use. Entities that belong to a chunk should be written with it and come back when the chunk is loaded again. Chunks saved in the older format must still load, just with no entities. Without this, a world cannot keep its population across a save and reload.

Right now a chunk's save writes X and Z, the heights, and then a flag plus the blocks for each layer, and nothing else. The per-layer EntityLists array sits on the chunk but is never serialized. The reset path used for pooling clears heights and vertex offsets, but it leaves EntityLists untouched, so a recycled chunk can carry stale entity references. The format version C10AA is 9.

I'm raising C10AA to 10. On save, after the layers, I'll collect the entities from every non-null list that report IsSavedToChunk, write their count, and have each one write itself. On read, I only expect that count when _version is at least 10, which keeps version-9 files loading with no entities. I don't want the chunk read to spawn entities directly, because it has no world and entity ids are handed out by the world. So the read turns each record into EntityCreationData through EntityBase.read and stores it in a new entityStubs list. The chunk provider then creates and spawns those entities through the factory once the chunk is in the cache, and after that it clears the stubs. Reset has to clear both EntityLists and entityStubs. Putting EntityLists back to nulls is fine, since the world creates each list lazily.

Several other places need to line up with this. The world sets doe when a saved-to-chunk entity is added, so the chunk actually gets rewritten. The factory keeps the id stored in the stub rather than handing out a new one. EntityBase write and read have to be exact mirrors of each other. A test should save a chunk that holds an entity, read it back, and check that the same class, id and position come out. It should also check that a version-9 stream, which has no count after the layers, still reads cleanly.